The ZENVATRO device model fails to build, or may bind to the wrong types, because its namespace contains a `CoDIA` segment. Inside `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`, references to the external `CoDIA.Extension.Frameworks…` framework can resolve to the device model's own namespace instead. Every container, attribute and using directive should reliably resolve to the real framework types, without renaming the device model namespace.

In this file the using directives sit inside the `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO` namespace. So a name like `CoDIA.Extension.Frameworks.DataObjects.Attributes` is looked up from the enclosing namespaces outward. At `ZenbeFen.Components` the compiler finds the device model's own `CoDIA` namespace first and stops there, so `CoDIA.Extension…` is sought under `ZenbeFen.Components.CoDIA`. The same problem hits the fully qualified base types of `DatasetParameterContainer` and nested containers like `meas_ise08Container`. I prefer the `global::` qualifier over renaming the namespace, because a rename would ripple through every partial class and any consumers. It is also better than adding a using alias, because `global::` pins the lookup at the root in one explicit step, and the existing fully qualified style stays as it is. `using System;` is unaffected, so it stays.

The other partial files of `DatasetParameterContainer` need the same treatment. That covers base class declarations, `DataObjectDecoratorAttributeBase[]` return types and array creations, and `new …Attribute(...)` calls. Usings that sit at top level don't strictly need it, but I'll keep them consistent anyway. Some regions are marked as automatically generated, so the generator templates probably need updating too, or the next run will drop the qualifiers. That still needs a look. The main check is a clean build. A test should confirm that the attribute arrays construct and contain the framework attribute types, such as the PROFIBUS slot attribute.